The periodic connection check can start a new ping series while a previous asynchronous ping is still pending. This mixes results into the shared info buffer, or fails because a Ping is already busy. A new ping should only start once the previous one has completed.

Right now the timer handler only checks `bckgTestConnexion.IsBusy` before calling `DebutPing()`. It keeps the TCP test and the ping from writing into the same `_info` buffer at once. Nothing stops a second `DebutPing()` while an earlier `SendAsync` on `_ping` has not yet raised `PingCompleted`. That can happen when a host is slow to answer or times out. A pending ping probably makes `SendAsync` throw, or it interleaves a second series into `_info` and resets `_pingCompteur` mid-series. Ping does not expose a busy property, so I track it myself with a boolean field, `_pingEnCours`.

I set it just after `SendAsync` is issued and clear it first thing in `_ping_PingCompleted`, before the try block. That way an exception in handling still unblocks later ticks. The completion handler probably chains further sends for the series through `DebutPing` or a similar path, and I still need to check that each of those goes through the flag-setting path.

A test should tick the timer while a ping is pending and assert that no new ping starts. It should then confirm that after completion, including a cancelled or faulted ping, the next tick starts one.